Long text in the video browser's text viewer breaks in three ways. A page with no period in its 5000 characters is not cut properly. The "Text too large, remaining is truncated" note is added to page 30 even when the text ends exactly there. After the text is cleared or replaced by a shorter one, the old page slots and the page indicator keep showing stale content. Each page should hold its text, the note should appear only when text really is lost, and bindings should refresh.

SetText jumps lCount characters past lPos and walks lEndPos back looking for a period. Nothing handles the case where the walk reaches lPos without finding one, so a run of text with no periods is not split at a sensible point. I will check that case against lPos: on the page start itself, I cut the page at its full length (lPos + lCount - 1) and stop extending. Lowering the page size or adding more break characters would be the other options, but a full-length cut is the smallest fix that always makes progress. For the truncation note, page 30 should get it only when lEndPos is still before aText.Length, so text that ends exactly on page 30 is left untouched.

Clear only empties _Pages and raises nothing, so bindings on Page1 to Page30 and on IsPages keep their old values. Clear will raise a change for every page slot and for IsPages, and SetText will raise IsPages at the end. SetText probably calls Clear first, so a short text after a long one then refreshes page 30. Tests should cover these points. After a long text, SetText("Short.") must report both Page30 and IsPages. A 6000-character string with no period must give a Page1 of 5000 characters, and Page1 plus Page2 must equal the input plus the trailing padding. The existing case for the truncation note must still pass.